When a caller passes a restricted header such as "User-Agent" in the headers collection, the value does not reach the request's dedicated property. It ends up written through the indexer instead. Restricted headers should be honoured whatever their casing or surrounding spaces, so the request carries the intended value.

When a header's key already exists in req.Headers, ignoring case and surrounding spaces, the code looks up the stored spelling as target and switches on it verbatim. The cases are written in lower case except "Content-Type". A stored name like "User-Agent" therefore never matches "user-agent" and falls through to the indexer. The restricted-header properties are skipped, and the existing comment even documents this quirk. The fix is to normalise target with ToLower().Trim() before the switch and to make the Content-Type case lower case too. That way every case label uses one convention, and I don't have to add mixed-case labels one by one.

Names that don't match any case still fall through and overwrite the indexer entry. I'll reword the comment to say this. The test request should gain a "User-Agent" header in mixed case and assert that the echoed reply contains "User-Agent: my-agent". The existing Content-Type, Referer, X-Other, Cookie and Content-Length assertions stay as they are.